The start test drives Player's first scene inside the test process. It re-seeds every config table first, and afterwards destroys the scene's roots so that later tests can run frames of their own. The start sets up process-wide core and script singletons once, and other tests set those up their own way, so the result depends on which tests ran before it. I want the test to start Player the way the README does, in its own process, and to confirm that the init chain reaches the Login stage and shows the login panel. That way the test stays independent of test order.

Today the test calls FirstScene.Setup and then pumps FirstScene.RunFrame for up to 900 frames, sleeping 1 ms between frames. It stops once Initializer.Instance.InitDone is set and GameStageManager reports StageTag.Login. Before that, it feeds every config JSON under StreamingAssets/ConfigFiles through TestConfig.Use, because other tests may already have parsed those tables. After the asserts it destroys each EngineHost root and runs one more frame. All of this is bookkeeping around shared state. The start initialises process-wide singletons exactly once, and other tests set up those same singletons differently. Whichever test runs first wins, so the test is neither isolated nor a faithful picture of a real first start.

Resetting more state in-process would mean chasing every singleton the start touches, and that breaks again whenever a new one appears. Running Player.dll with dotnet in a child process gives a clean process-wide state by construction, and it is also how the README starts the player. The test then speaks to Player only through stdin and stdout. It reads stdout line by line. When it sees the line "[GameStage] Show new stage LoginStage", it writes "screen" to dump the visible GUI and then "quit". I depend on Player accepting those two console commands and exiting with code 0 after quit; I still need to check the player's console loop for that.

I have to avoid deadlocks. Stderr is read with ReadToEndAsync from the start, so a full stderr pipe cannot block the child while I read stdout synchronously. If the stage line never appears, the loop would wait forever. A Timer kills the process after 60000 ms, which closes stdout, ends the loop and fails the assertions. Stdout uses UTF-8 as its encoding, because the version label contains Chinese text; the player probably has to write UTF-8 as well. I dispose the timer together with the process, but a kill that fires just as the process exits could throw on the timer thread. Worth a look.

Player.dll must sit in the test's AppContext.BaseDirectory, so the test project probably needs a reference that copies the Player output there. The usings for SolriVio.Client.Olympus, SolriVio.Player and UnityEngine go away. I also rename the method to PlayerRunsTheInitChainIntoTheLoginStage, because there is no in-process first scene any more.

The test asserts these points. The exit code is 0. The log contains "[Resource] bundle ConfigFiles is done", which shows the configs and bundles loaded. The log contains the LoginStage show line, which shows GameStageManager.Start entered Login. The screen dump contains "LoginStage/GUI/Login/Label_Version \"版本号：1.0.0\"", which shows the login panel is actually visible. Stderr is empty, so no exceptions were logged along the way.